Our logging calls all go through a static class called `DrabeTor`. The name says nothing about what it does, so new contributors can't find the logger or tell that a call is logging at all. I'd like every logging call site in the app, including the app lifecycle code and the survey and login handling, to use a plainly named `Logger` instead. Log levels and message text must stay exactly as they are, so existing logs and anyone reading them see no difference. The aim is only readability and easier discovery of where logging happens.

Right now `XFormsApp` logs through `DrabeTor.Info` in several places. These include the constructor ("Starting XFormsApp"), the login-page branch, `TryAutoSync`, `SetMasterDetail`, `OnSleep`, the saved-state restore path, `OnResume`, and the long banner in `PowerUp` along with its "All conditions met" and "Conditions NOT met" branches. The survey model code and the web view handlers use the same class, with `Info` for progress and errors and `Error(string, Exception)` in catch blocks. Nothing about the behaviour is wrong. The problem is only the name: `DrabeTor` is an unclear identifier, and a reader scanning `PowerUp` or `HandleSurveyLoad` can't tell it is a logging facade without going to look.

My plan is to move every caller to `Logger`, keeping the method names and arguments unchanged. I thought about two lighter options. One is a per-file alias such as a using directive that maps `Logger` onto the old class. That would leave two names for one thing and spread the alias through every file. The other is a thin forwarding class. That adds a layer with no benefit and still leaves the old name sitting there. Renaming the call sites directly is mechanical and leaves one obvious name. A compiler error points at any call site I miss.

What must not change is what gets written. I'll keep each message string as it is. That includes the interpolated `CanAutoSync = false` line, the restore message with its survey name, folder and state data, and the multi-line `PowerUp` banner built from `IsLoggedIn()`, `RememberMe`, `BiometricsViewModel.CanLogIn` and the rest. In the web view and `HandleSurveyLoad` code, the ternaries that replace the login query with "(login details)" or "[login data]" at the `ParticipantLogin` stage must come through untouched. I'm only swapping the receiver, so the expressions that pick what to log stay the same. The level also stays the same everywhere: `Info` stays `Info`, including the lines that start with "ERROR", and `Error` stays `Error`.

Because the rename reaches beyond this file, I need every caller across the project to move together. That covers the models class that loads `.msf` files and participant login screens, the WebView2 page with its `ResetStartTimeAndTouched` and login-status switch, and whatever other files call the old class. `Logger` has to expose both `Info(string)` and `Error(string, Exception)` with the same signatures, or the catch blocks won't compile. Platform projects that register their own pieces through `RegisterPlatformIoC` probably call the logger too, and I need to check them. I also need to check whether anything reaches the class through reflection or a string name, such as logging configuration, because the compiler won't catch those references.

Some edge cases are worth a thought. `OnSleep` logs `GetType()` by concatenation, so its output won't change. The `PowerUp` banner runs on every resume and is one concatenated call, so the rename leaves its evaluation order and cost as they are. None of these calls sit on a hot path where the change could matter.

For verification, a clean build is the main check, since any leftover old name fails to compile. Beyond that, a test should capture logger output, drive one path such as `TryAutoSync` with auto-sync disabled or the participant-login query handling, and assert the exact text and level. At the login stage it should confirm that the masked placeholder appears and the raw query does not, which shows the rename left the masking in place.